When publishing a game and the server can't be reached, the menu should handle it gracefully. Today's failure handling is unreliable. Wanted: show the "アップロードに失敗しました。" error, close the upload dialog, and keep the game's "公開" flag. Settings uploads should likewise treat an HTTP error status as a failure.

The menu test covers the publish flow only when the server answers. OnClickPublished followed by ResetConfirmDialog.OnClickOk sets PublicText to "公開", and the game appears in the published list. There is no case for a failed upload. The upload path probably assumes success, or handles only some kinds of failure. A refused connection and an HTTP error status should both count as failures. On failure the user should see the MessageText error, the UploadDialog should not stay open, and the public flag should not be rolled back. I want to fix this in the shared upload handling rather than patch each caller, because the settings upload needs the same behaviour.

For the menu test I point PersistentUtil.SetBaseUrl at an unreachable local port and run publish again. The test checks three things: the error text appears, " UploadDialog\n" is absent from the screen once "\r" is stripped, and "公開" still shows. In the settings test I use a base URL with a bad path, server.Url + "x/". The server is running but returns an error status, and that must produce the same message.